The iOS user-agent lookup is hard to read. It has a cryptic local name, a redundant double cast on the JavaScript result, and a using directive that looks unneeded. I want it tidied to match the naming clean-up elsewhere in the project, with the user agent it returns unchanged.

The getter builds a WKWebView, evaluates "navigator.userAgent", and in the completion handler stores the result in userAgent and sets done. The local is called wvjs, which says little, so I rename it webView. The result is cast to NSString and then again to string, but NSString already converts implicitly to string. I keep the NSString cast and let the assignment do the conversion. The value stays the same. A null result probably still becomes null, and a non-NSString result still fails at the same cast. The System.Threading using looks unused; I need to confirm the code that waits on done does not depend on it before I drop it.

This belongs with the other renames (PhotoList to Attachments, Button1 to ConfirmButton), so it is naming clean-up plus dropping a redundant cast and a using directive. A test should check that the property still returns a non-empty user agent string.